The shop screen script does not build in the new headless host that runs the game and its tests outside the editor. Because of that, nothing involving the shop can be exercised there. I want it to compile cleanly in that setting. Buying a gun or a bullet must still report the purchase to analytics with the item's name and its price, exactly as before.

ShopUI has two build problems. First, it imports TMPro, although probably nothing in the file uses a TextMeshPro type; I still need to search the whole class for TMP_ types before dropping the import. The host build likely ships no TextMeshPro assembly, so that import alone breaks compilation. Second, both purchase branches call AnalyticsModule.AppsFlyerPurchased with named arguments, passing `name:` and `price:`. That method's second parameter is probably named `value`, or is being renamed alongside this work, and that needs confirming. If so, `price:` no longer binds and the call fails to compile.

I could switch to positional arguments, or keep a `price` parameter on the analytics side. I'd rather keep the named form and spell it `value:`, so the call stays explicit about which string is which and matches whatever AnalyticsModule now declares. The value passed stays the same, price.ToString(). The other calls stay as they are: the SendEvent calls for "Gun_purchased_c" and "Rocket_purchased_c", the sprite swap on the cell, and the bullets branch's PowerUp window check. Any other callers of AppsFlyerPurchased that use `price:` need the same fix. A test through the host should buy one item under the Guns tab and one under the Bullets tab. It should check that each purchase reaches the analytics call with the item's name and the price as a string, and that the shop opens and closes without errors.